MbCurveVestige's _GetVisibleCurve and _GetHiddenCurve return MbCurve wrappers that claim ownership of curves which actually live inside the vestige. Releasing such a wrapper can free memory the vestige still holds. The returned wrappers should borrow the curves instead, so using them cannot damage the vestige.

Both accessors pass the native pointer from NStruct.MbCurveVestigeGetVisibleCurve or MbCurveVestigeGetHiddenCurve to MbCurve.CreateByNative with the vestige as parent and the last argument set to true. That marks the wrapper as owning. The comment in _GetVisibleCurve already says the native call names a const reference to a part held inside the vestige, so the vestige owns the curve. An owning wrapper would probably free or release it on dispose or finalize, leading to a double free or a dangling part. The fix is to pass false in both places and reword the comment so it says the wrapper is non-owning. Passing `this` as parent stays, which presumably keeps the vestige alive while the borrowed curve is in use; that is worth confirming in CreateByNative.

The index k is still forwarded unchecked, so callers must keep it below GetVisiblePartsCount or GetHiddenPartsCount. A test should fetch a visible and a hidden curve, dispose them, and then fetch the same index again and read it. This checks that the vestige's parts survive after the wrappers are released. I should also check other accessors that return references to be sure they follow the same ownership rule.